The gear tests for placing, moving and swapping a gear do not really use the screens. They call handler methods by name (OnFloorMenu, OnBuyBtn, OnDeploy, OnReplace, OnMove, OnMoveRelease, OnGearButtonClick) or hand the gear to TouchMng directly. The buttons' wiring in the prefabs is never exercised. If a prefab stops pointing a button at the right handler, or a button stops working, these tests still pass. The tests should tap and drag the actual buttons, the way a player would, so that they catch broken UI wiring as well as broken game logic.

Today the place and swap tests assert what a prefab does only in their comments, for example "its prefab names OnBuyBtn" and "the select marker's button is pointed at the panel". It then calls that handler directly with ScreenTests.Send. The move test goes further. It calls TouchMng.SetGearPickObject itself, then sends OnMove and OnMoveRelease to the GearMoveControl on ButtonMove, with a few frames of RunUntil in between. None of these steps proves that a player could do the same thing. The message name, its target and the button's collider are all skipped. The hero tests have the same problem with OnHeroButtonClick and OnSelectAtDeploy, so I'm moving them over at the same time and keeping the two suites consistent.

For single taps the helpers already exist. GameStart.Click takes a transform and clicks it, and ScreenTests.Tap finds a child by path under a transform, taps it, and waits on a condition with a failure message. In the place test I click the floor, which should bring up FloorMenu. Then I tap its Button_Buy and wait for a GearDeploy. After clicking the crossbow card, I tap "SelectObject/Deploy" under that card and wait for iFloorIndex to reach 5. The swap test clicks toolBar.m_gear1Btn instead of sending OnGearButtonClick with the button as an argument. It then taps "List/Grid/15/SelectObject/Deploy" from the deploy panel. I drop the old check that Button_Buy's UIButtonMessage is enabled, because a real tap through Tap should fail if the button can't be used. I still need to confirm that Tap actually behaves that way.

The move is not a tap. It is a press, a hold while the pointer moves, and a release, so neither helper fits. I'm adding a small Drag helper that does what NGUI's camera does for a finger. It sends OnPress true to the button's GameObject, sets Input.mousePosition to the target screen point, runs five frames, and sends OnPress false. I considered driving the press through the camera's raycast, but sending OnPress to the button object still goes through whatever handlers the prefab attaches there. That is the wiring I want covered, and it doesn't depend on hit testing. The helper doesn't wait on any result. The test waits afterwards with its own RunUntil until fGearPos has moved more than 0.2, because the release may settle the position a frame or more later.

Picking the gear for the move now also goes through a button. I click the floor tool bar's m_gear1Btn and expect the arrange buttons to appear over the gear. This relies on the first gear slot on floor 5 being gear 13. It also relies on that button picking the gear and opening the arrange control, while on floor 4 the same kind of button opens the swap list. I need to check both against the data and against FloorToolBar's handling before I trust the test. If ObjectArrangeControl isn't shown, the Find of ButtonMove still finds the inactive button, so the test fails at "the gear never moved" instead of a clear assertion about the arrange control, which is acceptable here.

I'm leaving the target computation unchanged. It takes the gear's position, moves it 0.3 along x, and converts it to a screen point with SceneMng.ScrollCamera. On the hero side, StripShowsAPage forced a clip range on the deploy list. The card is now reached by clicking, which probably no longer needs that layout, so I'm dropping the call and the helper.

The end assertions stay as they are. The place test checks that the floor's gear count goes up by one, that GetGear(15) exists, and what the game state records. The move test checks that gear 13 is still on floor 5 in the state. The swap test checks that the replaced gear goes back to 255 and that 15 is now on floor 4. Together these assertions now cover both the logic and the buttons that lead to it.